The calendar view tests build their calendar folder only after the form and panel exist, and storage notifications never reach the views the way they do in the running application. As a result the tests don't reflect real behaviour. The test setup should match how the application starts, so that the calendar tests exercise the real notification path.

The CalendarJobsTests constructor currently creates the host Form and controlCalendarPanel, pumps DoEvents, and only afterwards calls CalendarFolder() to create the calendar folder. Nothing in that setup initialises MailClient.UI.Marshaling. In the application, the start-up code does that initialisation, and the storage's change notifications probably reach the views through it. Without it, events raised by the folder or its items during a test likely never get to the calendar control. I'll create the folder first, then call Marshaling.Initialize(), and only then build any UI. This mirrors the application's start-up order and keeps the storage objects from being created in an awkward state relative to the UI thread. The Folder alias resolves a name clash in favour of the Storage.Application type.

This setup depends on changes in other files. RepositoryFactory becomes public so that test helpers can reach it. The empty schedule item constructor now builds a real recurrence rule and subscribes to BoundariesChanged, so freshly created items no longer carry a null rule. Tests should check that an event added to the folder after setup appears in the calendar without any manual refresh. It still needs a look whether calling Initialize once per test instance is safe, given that xUnit constructs the class once for every test.